The Auteur view model file, like several sibling view models in the Auteur and Matiere namespaces, has accumulated using directives that nothing in it references anymore. This clutters the headers and hides real dependencies, so the unused imports should go without changing behaviour.

This view model in the Auteur namespace imports SynoVex.Welnolia.Refonte.DataContracts.Search, SynoVex.Utility.In and SynoVex.Utility.Types. As far as I can tell nothing in the file uses any type from those namespaces, so they are stale imports. They make it look as if the view model depends on search contracts and on utility types when it probably does not. The same cleanup is happening across the related Matiere and Auteur view models, and this file should match them.

I am only dropping directives here, not rewriting code to avoid a namespace. Before I remove each one I need to confirm that no extension method, attribute or type in the file resolves through it, because a missing extension method only shows up at compile time. Removing an import that nothing in the file resolves through cannot change runtime behaviour. A clean build is the check that matters, along with the existing view model tests still passing.